Several identifiers in GalviNia are misspelled: the tray's IsOpend property, NullParamExeption, errorIOManeger and the cerficateURL parameter. Fix the spellings across the codebase so the names read correctly and are easier to find by search. Behaviour must stay exactly the same.

In TrayMenu, IsOpend is a public property that returns true when the NotifyIcon property Tray is not null. The class summary and the warning comment in Close both point readers to it, because Close disposes Tray without a null check. I rename it to IsOpened and update both comments so they still name a member that exists. The one caller I know of checks trayMenu != null && trayMenu.IsOpend before calling Close, and it has to change with it. Since the property is public, I still need to search the whole project for any other reference, reflection or data binding included.

I handle the other typos the same way. NullParamExeption and its call site become NullParamException. errorIOManeger becomes errorIOManager, both where it is declared and in the exception-type map. The cerficateURL parameter, with its doc tag, becomes certificateURL. Each one is a rename only, with no change to values or logic. The real check is that the build succeeds with no references left over.